The summary describing EloAnalysisWindow is attached to the private `_tournament` field instead of the class, so IDE tooltips and generated docs show the description in the wrong place. The confirmation prompt uses an interpolated string that interpolates nothing. Both should be tidied without changing behaviour.

The XML doc comment that explains the dialog sits inside the class body, directly above `private readonly Tournament _tournament`. The compiler therefore attaches it to that field, and the class itself has no summary. The text clearly describes the window as a whole: it recalculates rating results from the pairings with a chosen K-factor and writes the new ratings onto the players on confirmation. So I move the comment above `public partial class EloAnalysisWindow : Window` rather than rewording it for the field. The field needs no comment of its own.

In the apply handler, the MessageBox text carries a `$` prefix but contains no placeholders. Dropping the prefix leaves the displayed German text identical, including the `\n\n` escapes, which work the same in a regular string literal. This is cosmetic cleanup in the same spirit as the `.ToList()` removals in other files, and it has no runtime effect. A test is hardly meaningful here. At most I would check that the build emits no misplaced-doc-comment warning.